Some local variable names in the grid's server-side postback handling no longer describe what they hold, and that makes the code harder to read and maintain. In the method that reorders the DeletedRows child nodes, the node list is called `prevtable`, though it holds the deleted-row nodes. In the loop that fills a newly added row with default cells, each cell is held in a variable called `serverCol`. The request is to rename these locals so they match their contents. Behaviour must stay exactly the same: the same sort order, the same default values, and the same change flags.

When the node is named "DeletedRows", the method takes `varAr.ChildNodes` into a local called `prevtable` and runs a bubble sort over it. For each adjacent pair it builds a row path with `ExtractRowPath` from the node name, plus a "\u0005" and the `level` attribute when that attribute is present. A longer path moves ahead of a shorter one. For paths of equal length, the larger index at the first differing position goes first. A swap removes child j and inserts it after whatever now sits at index j, which relies on the XmlNodeList being live. The name `prevtable` says nothing about any of this, and a reader might take it for a leftover table snapshot rather than the live list that the swap trick depends on.

The second spot comes later in the same file, where a new `UltraGridRow` gets one `UltraGridCell` per band column. Each cell is added to `serverRow.Cells` before its `Column` is read, because the column is resolved through the cell's row. Its `Value` is set from `Column.DefaultValue` and `DataChanged` is set to true. The variable is called `serverCol`, so an expression like `serverCol.Column.DefaultValue` reads as if a column had a column. Calling it `serverCell` removes that confusion.

The fix is purely a local rename: `prevtable` becomes `deletedRowNodes` and `serverCol` becomes `serverCell`. Both are locals, so nothing outside their method can refer to them. I considered tidying the sort itself while I'm there, for example pulling out the repeated name-plus-level expression or caching `int.Parse` results. I'm holding back, because mixing a logic change into a naming pass would make review harder and could shift behaviour. That includes the noted assumption that `ExtractRowPath` never returns null. Related files are getting the same treatment: `breakLoop` becomes `continueLoop`, `row2` becomes `newRow`, `totalsRefreshed` becomes `dataSourceInitialized`, and the misspelled `OrignialForm` property becomes `OriginalForm`. That property is internal, so its callers have to be updated together; the one shown is already updated, but the project still needs a search for any other use.

There are some edge cases to keep intact. With zero or one deleted-row node the while loop never runs. The `level` attribute may be absent. Every reference inside the swap has to move to the new name, including the `InsertAfter` target, so that removing and reinserting still uses the same live list. Any reference missed in either method would show up as a compile error, so the build confirms the rename is complete.

A test should check that behaviour is unchanged. Given a DeletedRows node whose children have mixed path lengths and indexes, with and without `level`, the children should end up in the same descending order as before: deeper paths first, and higher indexes first at equal depth. For an added row, the test should check that every cell holds its column's DefaultValue, that each cell has DataChanged set to true, and that the row is marked Added.